The LED status indicators on the GallerexHercola status pages are driven by a colour enumeration with overlapping, inconsistently named values. The same "off" state is spelled two ways, and a "memory" flag shows up as blink-off, red-green, yellow or red-blinking depending on which binding wrote it. Anomaly LEDs use a generic "on" value while others use an explicit red. Readers cannot tell which value means what, and pages can show the same condition differently. We want one clear, consistent set of LED states used by every binding and every status form. Every LED should still start dark.

The status form's initialisation sets each LED control's Color to LedColor.Off. That covers the area LEDs for system tamper, low battery, power failure, GSM, RF interference, keypad antiscramble, communication failure, boiler, SIM balance and plant test. It also covers the zone, keypad and device anomaly LEDs, the input/output path and timing LEDs, and the environment temperature sensor and system boiler LEDs. The bindings that feed these controls at runtime do not agree on vocabulary. One keypad binding returns LedColor.BlinkOff for "memory only" and LedColor.Off otherwise. An output binding returns LedColor.RedGreen for memory and LedColor.None for nothing. A siren binding uses LedColor.Yellow for memory. The area anomaly binding uses LedColor.RedBlink for memory and LedColor.On for an active anomaly, while its siblings pass LedColor.Red.

The enum has grown two names for "off" (Off and None), and its memory states are named after how they blink rather than what they mean. I am settling on one uppercase set: OFF, RED, REDMEMORY, YELLOW and REDBLINKING. REDMEMORY is the latched state for the keypad and output bindings. Siren memory keeps its own yellow look as YELLOW, and area memory keeps its blinking look as REDBLINKING, so those two bindings do not change what they display.

I am not keeping the old names as aliases or marking them obsolete. Aliases would leave Off/None and On/Red side by side, which is the ambiguity I want gone. Renaming outright makes the compiler find every use. That is also why this form's initialisation has to change: the designer writes out enum member names, so each LedColor.Off becomes LedColor.OFF. The initial state is still off, so the form should open looking exactly as before.

The riskiest part is the anomaly LEDs moving from On to RED. I need to check how the LED control draws On compared with Red. If On was drawn differently, that is a visible change, although it matches the doc comment's intent that these LEDs show only red or off. The header colour logic also compares against enum values. The keypad header returns Color.Red on any RED tamper and notes memory on REDMEMORY. That check must use the same value the binding now returns, or the memory branch silently never fires. The output header returns DrawingColor.Green when any output is RED, which is unchanged in behaviour. Bindings that always pass memory as false, such as OutputStatus and the anomaly getters, can only yield their colour or OFF, and their comments should say so using the new names.

Beyond this form, every binding, header-colour getter and any other status page that names LedColor members has to move to the new names. The LED control's own rendering switch probably needs the same treatment, which I still need to look at. While I am in these binding files, a few now-unused using directives can go.

A test should check the initialised form: every LED in it reports OFF before any status arrives. For each binding, it should confirm the mapping of the three cases. A live value returns the given colour. Memory alone returns that binding's memory state: REDMEMORY, YELLOW or REDBLINKING. Neither flag returns OFF. For the keypad header, it should cover the cases that drive it: a RED tamper returns red, and a REDMEMORY-only list takes the memory path.